The colours file under Styles is written and read through the number format of the current locale. Where the locale uses a decimal comma, such as German, the values may not read back as they were saved. Saving and loading should give the same colours under any locale.

The style test in StartTests starts a plain Player, so it only ever runs under the default locale. It waits, checks for the "[Error] Not found file \"colors\"" message, sends UpdateColors and SaveColors, then opens Settings and reads the file back. A locale bug in how the RGBA numbers are written or parsed would never show up there. The fix is probably to format and parse those numbers with an invariant culture. That code still needs a look, and so do any other places that turn floats into text.

For the test, I want the same round trip under a decimal-comma locale. The Player constructor already accepts a data path and environment entries, as other tests use, so I pass null and "LC_ALL=de_DE.UTF-8". I keep every existing assertion unchanged, so the file's contents must still read as written. I also add a short comment saying so.